The import log's per-type summary does not count footings correctly. The footing entry is registered under the wrong sync object type, so imported isolated footings never show up under the "Footing" line. The summary should report footing counts accurately, like it does for beams, columns and purlins.

The dictionary that seeds the import log pairs each SyncObjectType with a SyncInfo holding a counter that starts at 0 and a localized label. The footing line is keyed on SyncObjectType.FootingC, with the "Application_ImportLog_Footing" label. The objects that actually come through the import as footings are probably typed as FootingI (isolated footings). If so, the lookup for them never matches this entry. Their count stays at zero, or they are missed entirely, depending on how the caller handles a missing key.

The fix is to key the entry on FootingI and keep the label as it is. I am re-keying rather than adding a second entry for both types. That keeps a single "Footing" line in the log and avoids a duplicate label. Before I commit to this, I still need to check whether anything elsewhere still produces FootingC and would now miss its entry. A test should import an isolated footing and assert that the Footing entry's count goes up by one.